In ReviveSystem, the revive popup code keeps the instantiated popup object in a local named `resources`. That name reads like a loaded asset or a resources folder, not the UI view that gets parented and mediated, which misleads readers of showRevive and showBossRevive. Give the local a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names in the battle code.

In both showRevive and showBossRevive, the code loads a prefab through app.assetSystem.LoadGameObject and instantiates it. It then pulls the RectTransform and the mediator component from the clone. All of that is held in one local called `resources`, which first holds the prefab and is then overwritten with the instance. The name suggests Unity's Resources folder or a loaded asset bundle. In practice, every use after Instantiate is the live popup view, so `view` fits better. I could split the code into two locals, prefab and instance, and that would be more precise. But the reassign-in-place pattern is short and the prefab is never used again, so a single well-named local keeps the edit minimal. Other files get the same kind of cleanup: `roleInfo` becomes `entity` in SkillUtils, `skillConfig1` becomes `config` in SkillInfo, and `dan` becomes `career` for a CareerType in BattleLoadingSystem.

Nothing about the order changes. SetKillTip still runs before AddMediator, as the existing comment requires. addToUILayer still runs before the mediator is added. The new name does not clash with any member, and it is a pure local rename, so no callers are affected. A test should show that each popup still appears on the UI layer with its mediator registered, and that the kill tip text is set on the normal revive popup.